Both the level tests and the time-control tests declare the same private helper, which finds the Player object and returns its TimeMasterKeyboard component. This duplication should go away. Every game test should be able to reach the player's time-master keyboard through one shared accessor in the common test base, with no change in what the assertions check.

Right now LevelTests and TimeControlTests each declare a static TimeMaster property. Both bodies are the same: Find("Player").GetComponent<TimeMasterKeyboard>(). LevelTests reads animationsState through it. TimeControlTests reads FactorSpeed and animationsState. Both classes derive from GameTest, which already offers protected static helpers such as Find, Texture and Clip. The component lookup belongs next to those, so I'll add a protected static property there. I'm calling it Keyboard because it returns the keyboard variant of the time master.

The new property is evaluated on every access, as the old ones were, so each assertion still looks up the live Player object. Behaviour stays the same. In LevelTests I drop the local property and change the animationsState check to use Keyboard. TimeControlTests gets the same edit, and its other static helpers stay where they are. No new test is needed. The existing assertions should pass unchanged, and that shows the shared accessor resolves to the same component.